Several local variable names in the application startup code are misleading. The throwaway chart instance is called `l`. The path to the recent-files list is called `_filename`, which looks like a field and is easy to confuse with the `filename` parameter written into it. The boolean handed to the Mutex constructor is called `createdNew`, although it actually means initial ownership. I want these names to match what the values are, with no change in behaviour, so readers stop being misled.

Three locals need new names. In startup, after the splash screen is shown, an UltraChart is constructed into a variable named `l`. That reads like the digit one and says nothing about what it holds, so I will call it `chart`. In the method that records the plan file, the path built from Stash.LocalDataPath plus "recent.txt" is stored in `_filename`, and the `filename` parameter is then written into that file. The underscore prefix suggests a field, and the near-identical names invite a mix-up. I will name it `recent`. In the singleton check, the first argument passed to System.Threading.Mutex is named `createdNew`, but in that constructor position it is the initially-owned flag. `createdNew` is the name of a different out parameter in another overload, so the current name misdescribes the value. `initiallyOwned` fits. It stays false, so the WaitOne(0, false) logic that sets `_isSingleton` is unchanged.

I am renaming only, not restructuring. The chart object is probably created to warm up the Infragistics assembly. I leave that, and the unguarded StreamWriter, as they are, because changing them would go beyond a naming cleanup. Every use of each variable is in the same scope, so the edits stay local. There is nothing new for a test to pin down. Existing behaviour, such as the recent.txt content and single-instance detection, should behave the same as before.